When I use "Save as" in the settings dialog and haven't edited anything, no file appears at the chosen location. The dialog also keeps showing the old settings file path. Save as should always write the settings to the new file and show that new path, even when nothing changed.

Today cmdSetSaveAs_Click stores the chosen location with SaveSetting under "Settings"/"Location". It then calls SaveSettings(strSetFile, False). SaveSettings only writes when bDirty is set, so with unchanged settings nothing is written. The registry now points at a file that may not exist. The doc comment even admits this. On top of that, tbSettingsFile still shows the previous path.

The fix is to put the new path into tbSettingsFile and call MakeDirty before SaveSettings. That way the existing save path does the writing, and I don't need to bypass the bDirty guard. I could add a force flag to SaveSettings instead, but that would mean changing its signature and every caller. MakeDirty probably also updates any "changed" indicator, and that should be checked. The doc comment needs to describe the new behaviour.

A test should open the dialog, choose a new location without editing anything, and assert that the file exists and the textbox shows its path.